Opening a saved parameter file for a drive that is not connected builds the drive through the drive-search helper, just to look up its rating and format its rating text. That ties offline drive building to search code and makes it hard to exercise in a plain unit test. The offline drive should be built from its definition alone. It should show the same rating text as a drive found online, such as "400V 3~ 1.5kW", and use the drive type as its description.

Today, when the saved set describes a drive that is not online, this method creates a `SearchForDriveHelper` and calls three of its methods. `GetDriveCodeInfo` finds the drive code that matches `set.DriveRatingCode`. `GenerateDetail` formats the rating text. `GenerateDriveDescription` builds the description from the drive type, that detail and `set.DriveVersion`. The search helper is the only reason this parameter-model path reaches into search code. I want the model built from the definition alone so a test can load a small definition and check the result. So I'm doing the lookup and formatting here directly.

The lookup is the first `driveCode` in `definition.paramSet[0]` whose parsed hex `code` equals `set.DriveRatingCode`. This assumes the first paramSet holds the drive codes; I should confirm the helper looked in the same place. The detail is the voltage, then the phase count, then the power and `PowerUnit`. Voltage and power come from the kW or HP fields, depending on `IsKw`. The phase count is 1 if bit 0x40 of the code is set and 3 otherwise, which needs checking against the online formatter so the two match. The power string is parsed once with the invariant culture and reused for both `PowerRating` and `Detail`. `DriveDescription` becomes simply `set.DriveType`, set in the initialiser, so it no longer carries the version. When no code matches, `Detail`, size and rating stay unset and `DisplayName` remains the plain drive type. A test should cover the kW and HP rating text, the no-match case, and a single-phase code.